Some names in GameModel mislead readers. A private method carries a "CR" prefix as if it were a coroutine, but it is an ordinary method that freezes input and track generation and schedules the revive popup, so its own doc comment has to apologise for the name. Two public methods, RestartTime and SetPlayerPaused, take parameters called tt and v, which say nothing about what they hold. The wanted outcome is names that describe what each thing is and does, with comments updated to match, and no change in behaviour.

Right now SetupDeath sets isDead and calls a private method named CRDeathAwaits. Its summary says that despite the CR prefix it is not a coroutine. The prefix matters in this class because names are taken literally elsewhere. RestartTime stops a coroutine by the string "CRSlowDownTime", and the comment there notes that this only matches coroutines started by name. A plain method with the same prefix invites someone to try StopCoroutine on it or to grep for it among the coroutines. I'll rename it to BeginDeathWait and trim the summary so it simply says it is not a coroutine. I'll also update the FailsafeForInvoke summary, which mentions the Invoke in the old method by name.

The parameter renames are local: tt becomes tutorialInfo in RestartTime and v becomes isPaused in SetPlayerPaused. Each body uses its parameter in a few places, and I need to change every use. SetPlayerPaused passes it to controller.LockControls, negates it for trackGenerator and touchController, and branches on it to stop tickerSeconds. A missed use would not compile, so that part is self-checking. C# callers could use named arguments such as v: or tt:, and those would break. That is probably rare, but it is worth a project-wide search before I commit.

I'm leaving the string "CRSlowDownTime" alone. It names a real coroutine that is started by name, and renaming it would change behaviour. The renamed method is private, so the only caller I expect is SetupDeath. I'll still search for the old name in case something calls it through SendMessage or Invoke by string, since that would fail silently. No test should change. The existing death, revive and tutorial time-restart flows should behave exactly as before.